Every call site that reaches a manager (BoostsManager, PathGraph, AppTimer, AudioManager, ObjectsManager, TaskManager and the rest) spells out the generic base, such as wqLocalSingletonBehaviour<BoostsManager>.I or wqGlobalSingletonBehaviour<AppTimer>.I. That makes movement, pathing and animation-speed code noisy and hard to read. It also ties each caller to whether a manager is registered as local or global. I want call sites to reach each manager simply as BoostsManager.I, AppTimer.I and so on, across the engine, with no change in behaviour.

In this movable-object file there are a few such lookups. The run-speed getter for Unit multiplies RunSpeed by the movement coefficient from BoostsManager. GetPathToPoint asks PathGraph for a path. The movement step scales the position delta by AppTimer's gameDTime. The animator-speed getter scales DefaultAnimatorSpeed by BoostsManager's movement or work coefficient, depending on the animation hash. Each of these goes through wqLocalSingletonBehaviour<T>.I or wqGlobalSingletonBehaviour<T>.I. The lookup itself is fine. The problem is that every caller has to name the base class and know its local/global split.

I'll make each call site read ManagerName.I and leave the surrounding logic exactly as it is. The short form can only compile if I inherited member is reachable through the concrete type. That probably holds where the manager derives from the singleton base, but I still need to check BoostsManager, PathGraph and AppTimer. I'll also keep the same accessor each caller used: other files use .Instance for AppTimer and TaskManager, so I shouldn't swap .I and .Instance while I'm at it. A local wrapper or cached field per class would only move the noise around, so I'm not doing that.

The same replacement has to happen in the fireman, timer, boost-button and dialog code, and in every other file that uses the long form, so that nothing mixes the two styles. Behaviour should not change. A test should check that boosted run speed, animator speed on the "Base Layer.Run" hash and other non-idle hashes, and the per-frame movement distance all come out the same as before.